After the language is switched from Korean to English, the Graphics tab's dropdowns still show their old captions until they are touched. Later screens (shop, armory, game over) may also show bracketed term keys instead of English words. Players should see the chosen language everywhere. Tests should cover this.

The quality and profile selectors call dropdown.SetValueWithoutNotify, which sets the value but probably does not redraw the caption text. So a tab built in Korean keeps Korean captions after the switch to English. Calling dropdown.RefreshShownValue after setting the value fixes the display and leaves the no-notify behaviour in place. I want a player-level test in PlayerJobTests. It opens the Graphics tab before the switch and checks it again after, expecting "Quality" with a "Low" caption and "Default". It then continues into a shop-to-game-over run and into a developer build's armory, checking for words rather than term keys.

The armory path already exists in MetaJobTests. ToArmoryGate and RunBuild, which resets the host and sets GameConfig.isReleaseBuild, are private statics there. I should reuse them, not copy the command sequence, so I am making both internal. Their behaviour stays the same; only the access changes.